The digit layout code in the Digits component uses single-letter locals (x, h, y) for the total width, the first digit's offset and each digit's offset. This makes the centering math hard to follow. Give these values descriptive names. How digits are positioned must stay exactly the same.

The setup code reads the width of the first Digit and multiplies it by _numOfDigits into a local called x. It then computes h as half of (x minus one width) and shifts the first digit right by h. Each later digit is instantiated under this transform, given an offset y equal to h minus i times width, moved by that amount, and set to -1. The math centers the row of digits. The names x and y are misleading, though, because they read like coordinates when they are really widths and offsets along the x axis.

I am only renaming things: x becomes totalWidth, h becomes firstOffset, and the per-iteration y becomes offset. I am not restructuring the loop or pulling out a helper, so the change stays easy to review. Every expression stays the same, so runtime behaviour should not change. No other code references these locals, and no test needs to change beyond checking that the digit positions are the same as before.